The material resource manager exposes overlapping load overloads. Sync loading takes either delegate handlers or Lua callbacks, and so does async loading. That pair of overloads makes calls harder to resolve and keeps unused paths alive. Each load mode should keep a single entry point, matching the cleanup going on in the shader resource manager.

Today the material manager has four public loaders. getAndSyncLoadRes comes in a MEventDispatchAction form, with progressHandle required, and a LuaTable/LuaFunction form with every parameter defaulted. getAndAsyncLoadRes has the same two forms, except that there progressHandle defaults to null. Those defaults blur overload resolution. For example, getAndAsyncLoadRes(path, null) could bind to either the handle or the LuaTable signature. I plan to keep the Lua form for synchronous loads and the delegate form for asynchronous loads, and drop the other two. The shader manager is dropping its Lua forms entirely, and the utility class is losing its Instantiate/Destroy wrappers, so this fits a wider trim of the script-facing surface.

There is an edge case. After this, getAndAsyncLoadRes needs a handle argument, because only progressHandle keeps a default. Any caller that passes just a path, or that passes Lua callbacks to the async loader, will stop compiling. The same goes for callers using the sync loader with delegates. Those call sites, and any generated Lua bindings, still need a look. LuaInterface stays in use here for the remaining sync overload. A test should confirm that sync loads through Lua arguments and async loads with a handler still return the MatRes and fire their callbacks.